The flagship and enemy ships each carry their own copy of the same combat routines: the weapon-data lookup by weapon slot, the per-frame shot timers, the once-per-second barrier regeneration, the three-way main/sub/barrage fire dispatch, and the damage handling when a shot or explosion hits. Because the copies are maintained separately, a fix or balance change made to one ship type can easily miss the other. The flagship script should use the same shared behaviour as the enemy script, with identical in-game results: same fire rates, regeneration, damage order and bar display.

Today the flagship has its own private `getWeaponData` that picks `WeaponData.getWeaponDataMain`, `Sub` or `Barrage` by slot. That is identical to the copy in the enemy script. `UpdateMe` repeats one pattern four times: add `Time.deltaTime` to a timer, and once it reaches its `_ini` value, reset it to zero and act. It also keeps a private `barrier_time` that counts down from 1f and adds `barrier_regene` capped at `max_barrier`. `shotAttack` branches into `MainShot`, `SubShot` or `BarrageShot`, and all three receive the same block of constant arguments. The collision handler spells out the whole damage sequence. It folds `abs_power` into `power`, raises power to at least 1, caps it at `DOS.damage_max`, and calls `DamageOut` when `DOS.setting_list[1] == 0`. Then the barrier absorbs first and the remainder goes to armor, each with its explosion effect. Finally it calls `barDisplay`, decrements `penetrate` and pools the shot if `penetrate` has reached zero or its power is spent. The enemy-explosion branch runs its own smaller barrier-then-armor subtraction.

None of this depends on being the flagship. The only real differences from the enemy side are the shot mode and the inputs passed in, so the logic belongs on `SpaceShip`, which both scripts already hold as `spaceship`. Pure lookups and timing can be static. Slot lookup and the countdown helper don't need instance state. Barrier regeneration needs a per-ship 1-second accumulator, so I'll move `barrier_time` onto `SpaceShip` as an instance field. It is probably one component per ship, but that still needs a check so that two ships never share the field. Armor and barrier stay owned by each ship script and get passed by `ref`, so the inspector-visible public fields keep working.

For the timers I considered making the shared helper take the ready flag too. I prefer keeping the flag outside and writing `main_shot_r && countTime(...)`. Short-circuiting means the timer doesn't advance while the flag is false, which is exactly how it behaves now. The helper must keep the inclusive comparison: it returns false only while `time < ini` and resets on reaching it, matching the current `>=`. The sub-ship launch keeps its inner capacity check, so a tick that finds no room is still consumed, as today.

For firing, one `WeaponShot` entry point takes the weapon code and forwards to the private `Shot`. It passes `from_shot` 0 and the same constants the three per-slot calls use now. Only `power_plus` varies, since the flagship and enemies only strengthen power. That collapses the three-way branch into a single indexed call.

For hits, the shared routine needs the damage cap as a parameter, because the flagship caps at `DOS.damage_max`. It also needs the total armor maximum, which for the flagship is `max_armor + max_armor_plus`, for the bar display. Order matters and must be kept: fold, floor, cap, damage numbers, barrier, armor, bar, penetrate, pool. The explosion path keeps its simpler arithmetic unchanged. The enemy script goes through the same conversion, and the effect display helpers on `SpaceShip` are tidied alongside.

A test should check several things. The timer helper must fire exactly when accumulated time first reaches `ini` and then reset to zero. Barrier regeneration must add `barrier_regene` once per second and never exceed `max_barrier`. A shot larger than the remaining barrier must carry its overflow into armor. A shot capped at `damage_max` must not exceed that cap. A shot must be pooled once `penetrate` reaches zero or its power is spent.